When the work window is opened with ShowDialog under Mono, the first embedded screen (for example the register screen) comes up disabled and cannot be used. The first screen should be usable as soon as the window appears, on Mono as on Windows.

Right now the frmMain constructor sets _activated when the active argument asks for it, and then calls ShowScreen(formName) straight away. That builds and embeds the first screen before the window is shown. Under Mono, ShowDialog disables every form that already exists when it is called. The embedded form is one of those, so the first screen ends up disabled. Screens opened later through the menu buttons are created after the dialog is up, so they probably work fine. My fix is to keep formName in a readonly field and move the ShowScreen call into a Shown handler. By the time Shown fires, ShowDialog has already done its disabling, so the embedded screen is created afterwards and stays enabled. I also have to wire Shown in the designer file next to FormClosed.

Shown is better than Load because Load runs before the dialog is fully up, and Mono may still disable the form there. Callers often invoke EnableButton right after construction. I need to check that this does not depend on the embedded screen already existing, because that screen is now built later. A test should open frmMain as "frmRegisterUser" with ShowDialog and wait until grdList appears. It should then check that the register and insurance buttons are enabled, and that btnSetting still switches to the settings screen.